In YolSecim's Start, the level-tile setup keeps single-use temporaries with opaque names, `h` and `xd`. They make the scale-then-position logic harder to follow. The code should read clearly while keeping the tile width, placement and colouring exactly as they are now. The same cleanup is going across the project's scripts.

Start does three things. It sets the x scale to 0.225 * Screen.height * 1.704 / Screen.width, so the tile width follows the screen aspect. It then places the tile at No * scale.x - scale.x / 2 + 0.01 * No, which per the existing comment puts tiles side by side with a 0.01 gap. Finally it colours the tile C1 when PlayerPrefs has "Level" + No, and C2 otherwise. The temporary `h` is used once, so I can pass the expression straight into the Vector3. I keep the position value as a variable but rename it `tileX`, because inlining that longer expression would hurt readability more than the variable does.

Evaluation order does not change. The position still reads transform.localScale.x after the scale has been assigned, so it uses the new width. Behaviour should be identical. A check should confirm that, for a given screen size and No, scale.x and position.x match the old values; the comment's example gives 0.53 for width 0.2 and No 3. The tile colouring should be unaffected.